When a player leaves an ambient zone, the old loop fades out, and the zone can start a fresh loop before that fade finishes. If the zone is disabled or force-stopped during that window, only the current loop is cut. A loop that is still fading out keeps playing, or stays behind as a leftover source object, after the zone is meant to be silent. A disabled zone should go quiet at once and leave nothing behind, including loops that are mid-fade. It should still start cleanly from silence when re-enabled.

Today `ForceStopLoop` stops and destroys `_loopSource`, resets `_loopAlpha` and clears `_activeEntry`. A loop that has been handed to `FadeOutAndDestroy` is no longer in `_loopSource`, though. That coroutine nulls the field at once so `RefreshLoop` can start a fresh loop. It is deliberately not stored in `_fadeCoroutine`, so a fresh loop's `StartLoop` cannot cut it short. The cost is that nothing in the zone can reach the fading source. A force stop leaves it playing until its fade ends. If the coroutine is halted some other way, probably by the GameObject being deactivated, the source is never destroyed at all. The `OnDisable` doc promises the loop is cut at once, and that is only true for the current loop.

I want the zone to own every loop that is still fading. I'll keep a `_fadingSources` list. `FadeOutAndDestroy` adds its source when it takes it over, and `ForceStopLoop` stops and destroys every source in the list, then clears it. I'm not tracking the fade coroutines and stopping them, because a halted coroutine never destroys its source, so the sources have to be tracked either way. Tracking only the sources also keeps `_fadeCoroutine` meaning just the current fade-in, so `StartLoop` still cannot interrupt an old fade.

The list also acts as the cancellation signal. The fade loop runs only while `_fadingSources` still contains its source, so it stops writing volume to a destroyed object. At the end, the coroutine destroys the source only if `Remove` succeeds. If the force stop has already removed it, the coroutine yields out instead of calling `Stop` or `Destroy` a second time. Several fades can overlap when a player enters and leaves quickly, and each one is tracked and removed on its own. A fade that finishes normally removes itself, so the list does not grow. The comments on the fade-out path and on `OnDisable` need updating to match.

A test should start a loop, leave the zone, and disable the zone mid-fade. It should then check that no old source object is left once destruction has gone through, and that re-enabling starts a fresh loop from silence. It should also check that a fade left to finish destroys its source exactly once, and that overlapping fades followed by a force stop clear them all.